On Mono, a control whose data bindings have been removed keeps writing its value into the object it used to be bound to. This corrupts records after a form is rebound, for example a report column's heading or width. Removed bindings should stop touching their old source entirely.

Today Remove just calls control.DataBindings.Clear(). Under Mono a cleared Binding apparently keeps listening to its control. When the control's value changes later, for instance because a new record is bound to the same editor, the stale binding pushes that value back into the old data source. Our own PropertyChanged handler has a similar problem. It only checks that the control is null or disposed, so a binding that is no longer in the control's collection can still react to source changes and drive the control. Before clearing, I set every binding's DataSourceUpdateMode to Never so it can no longer write back. In the handler, I also bail out when control.DataBindings[binding.PropertyName] is not this binding, which means it has been replaced or removed.

Clearing alone is not enough on Mono, and unsubscribing handlers would need tracking we don't keep. A test should edit a report column twice, changing its width the second time, save the report, and then assert the headings and width are still correct.